AI opponents all drive at the same pace because each racer's own speed variation never reaches its engine. Their steering is also uneven: the damping that should soften turns toward the racing line pushes harder from one side, causing overshoot. Each racer should run at its own speed, and damping should only ease steering.

In the steering update, `steerDelta` is `targetDelta` minus `steerVelocity * steerDamping * dt`. The damping term always has the same sign whatever side of the line the racer is on. When `targetDelta` is positive, it pulls the steer back as intended. When `targetDelta` is negative, the same subtraction can make the steer larger in magnitude instead of smaller. So a racer coming from that side over-steers and overshoots the line. I multiply the damping term by `Mathf.Sign(targetDelta)` so it opposes the direction the racer is steering. I keep the existing damping math and only fix its direction, rather than clamping the result or reworking how `steerVelocity` is measured. One edge case: Unity's `Mathf.Sign(0)` returns 1, so at exactly zero error the damping term is simply subtracted. That term is small and matches what happens today.

On speed, `racer.engine.speedMultiplier` is `currentSpeed * rc.currentEvent.aiDifficulty`, so the per-racer `speed` field is ignored. I add `speed` as a factor. Where `speed` gets its variation around `raceSpeed` probably needs a look, since the test depends on it. The test should check three things on every frame for every AI racer. First, the multiplier equals `currentSpeed * speed * aiDifficulty`. Second, `speed` stays within its expected band. Third, from either side, the steer toward the line never exceeds what the heading error times `engineNormal` calls for.